The client code resolves services in many different ways: IocKernel.Get, IocKernel.Instance.Get, ClientBootStrapper.Container.Resolve, NinjectIocContainerSingleton, IoC.Get, A.DI.Resolve and others. That makes the code hard to follow and ties it to particular containers. Every call site should use one consistent way to reach the container.

In this context-menu extender, ExtendUC gets IContextMenuHelper through IocKernel.Get, and ShowAttributeChain gets IProductController the same way. It calls ShowAttributeChainsForm while the wait form is shown. Nothing is wrong with these two calls taken alone. The trouble is the codebase as a whole: other classes reach for ClientBootStrapper.Container.Resolve, IocKernel.Instance.Get, a Ninject kernel singleton, IoC.Get, Container.Resolve or A.DI.Resolve, so there is no single place that owns resolution.

I am moving all of them onto ServiceLocator. It offers both Get and Resolve, so sites that used either style keep the same form. Switching to constructor injection would be cleaner, but these classes are built by designers, plugins and static accessors, so a locator is the practical step. Behaviour here should not change. The try/finally around the wait dialog stays as it is. ServiceLocator probably has to delegate to the container the bootstrapper sets up, and that needs a check. A test should confirm that both services resolve through ServiceLocator after bootstrapping, and that ExtendUC registers the "Show Attribute Chain" item.